The building screens pass bare numbers such as 3 and 58 to showMessageBox and compare g.gl.MessageIndex against 58 for the "not enough medals, go to the shop" prompt. Readers have to guess what these numbers mean. Replace them with named values so the flow is readable and consistent.

Right now ArmoryFuncVC's confirmation handler calls showMessageBox(3, 58) whenever the user's medal count is below g.RequiredMedal or display_instant_medal. It then checks MessageIndex == 58 to send the user to LoadInAppVC. The same pattern is repeated across the other building screens: Barracks, BomberFactory, TechCenter, Academy, SiloThaad, Hangar, Laboratory and InAppBuilder. Nothing ties the 58 that opens the box to the 58 that handles the reply, so a typo in one place would quietly break the redirect to the shop.

I'm using MessageBoxType.OK_CANCEL for the box style and MessageMgr.MessageText.FULL_USER_MEDAL for the text index. This puts one named value on both the show side and the compare side. I'm leaving the other indices, 43, 57 and others, as literals for now. Behaviour should not change, so FULL_USER_MEDAL has to resolve to 58, and the comparison with MessageIndex has to still compile against whatever type that field has. A quick check should confirm that the low-medal prompt still opens the in-app store.